In the backup page's view model, the helper that starts external programs is called OpenUrl, yet it launches System Restore (rstrui.exe) and Explorer on the data folder, never a URL. The name misleads readers. The settings page has a similar helper under another misleading name. The helper should be named for what it actually does, with no change in behavior.

In BackupViewModel, the private static helper takes a file and optional arguments. Its comment says it starts the process through shell execute and shows start failures as a toast instead of letting them escape the command. OpenRstruiCommand and OpenFolderCommand call it. Neither passes a URL: one passes the System32 path to rstrui.exe, the other passes explorer.exe with the data directory in quotes. The name OpenUrl is therefore wrong. SettingsViewModel has the same kind of helper called OpenExplorer, and it is also used for a web address, so that name is misleading too. I'm renaming both to Launch, which describes starting any file or program in neutral terms.

I'm not merging the two helpers into a shared one. They differ slightly: the settings version requires args, while this one takes an optional args parameter. A shared helper would also mean a new home for the code, which is more than a rename needs. The only things that must change are the helper's declaration and the two call sites in the constructor. The quoting around AppPaths.DataDir and the body of the helper remain the same. Nothing new needs a test. The existing behavior should stay as it is: both commands still start their targets, and a failure still appears as a toast.